Deleting a team stats row while one of its cells is still being edited goes wrong. The grid and the saved team stats groups file can end up disagreeing about which rows remain. Deleting a row mid-edit should remove exactly that row from both the grid and the saved file.

The delete handler maps the grid's current row to TeamStatsList by position and relies on dataRow.Index matching the list index. Today it calls RemoveAt on the list first and only then ends the edit if dataRow.IsBeingEdited. Ending the edit probably raises an edit-ended handler that looks up TeamStatsList at the row's index. By then the list has already shifted, so that handler sees the following entry and could write the pending value into the wrong team stat. The handler then saves to Globals.TeamStatsGroupFile.

The fix is to close the edit first, while the list still lines up with the grid, and only then call RemoveAt and dataRow.Remove(). I keep the bounds check on dataRow.Index before all of this. I still need to look at what the edit-ended handler does with the index.

A test should select a middle row, enter edit on Category, change the value, and delete. Both the grid and the file should then hold only the surrounding rows, with no altered neighbour.